The time frame class has two underscore-named public properties, _showLots and _showVolumesDots, that only forward to IsLevel2Visible and IsVolumeDotsVisible. These duplicate names are confusing. Callers should set the real properties directly, and the duplicates should go.

Right now _showLots only gets and sets IsLevel2Visible, and _showVolumesDots only gets and sets IsVolumeDotsVisible. They add no logic, so every caller effectively uses two names for one flag. The timeframe editor screen is one such caller: its tick case writes tf._showLots and tf._showVolumesDots from its check boxes. The only fix that makes sense is to delete the aliases and point callers at the real properties. I don't want to keep them and mark them obsolete, because they add nothing and the editor is already being cleaned up.

In the editor, the rule stays that a flag is kept only when its check box is both visible and checked. I also need to search the rest of the project for other uses of the old names, since they probably exist beyond this screen. A test should show that saving a tick frame with a hidden but checked box leaves IsLevel2Visible and IsVolumeDotsVisible false.